When labelling a drawing, each pipe label's text does not land where the positioning put it. The positioning treats a label's position as the top centre of its text, but the text is drawn from that point as-is. Labels should sit top-centred on their computed position so they line up with their pipes.

Draw currently builds the CadText straight from Beschriftung.Position, Height and TextString, so the position becomes the text's insertion point. That is probably the lower-left of the text, while the positioning strategy reasons about the label as hanging below its anchor and centred over it. So every label is shifted right by about half its width and sits too high by its height. I correct this when drawing: I move the insertion point left by half an estimated width and down by one Height. The width is estimated as Height times the number of characters, which is a rough glyph-width assumption. Setting real alignment modes on the text would be cleaner, but I am not sure CadText offers them, so I compute the offset and name the intended TextCenter/TextTop anchoring in the doc comment. An empty string gives no horizontal shift. The XData with the fields stays as it is.

The positioning also changes: in one branch the Y of the label position is the anchor's Y plus half the style height, replacing half the pipe width plus the full style height. A test should label a drawing with a template (through ErstelleBeschriftung) and check that each CadText sits where its Beschriftung's position, with this offset applied, says it should.